When ShowPopup has to make the fade overlay itself, because none exists yet, the overlay appears (z -100) but the requested pop-up never follows it. It should show the pop-up once the overlay's fade has run, just as it does when an overlay already exists. A later ShowPopup with neither a popup nor a prefab name should still do nothing: no new pop-up and no fade-out of the overlay.

The U4 test currently accepts the faulty behaviour. After ShowPopup makes the overlay, the test advances one frame and then calls ShowPopup with popup null and prefabByName empty. It expects only 2 Popup-tagged objects, so the pop-up requested while the overlay was being made is silently dropped. The likely cause is that the path which creates the overlay does not carry the pending pop-up through to the overlay's fade callback. I still need to check that against the pop-up and FadeOverlay code. The fix belongs there: when the overlay is made on demand, it should deliver the pop-up after the fade, by the same route used when an overlay already exists. It should not show the pop-up at once.

The test should advance the clock by 0.25 rather than by one bare frame. That gives the fade time to finish, and at that point it should assert that 3 pop-ups exist. Then the empty ShowPopup call should leave the count at 3. The old check that the overlay's animation is not playing at all is too broad, because the overlay may still run some other clip. What matters is that FadeOutBlackOverlay is not playing, so the test should assert exactly that.